When combining checklists, two .ckl files that have the same file name but sit in different folders collide. One silently overwrites the other during conversion, and its STIG and findings go missing from the combined .cklb. Every selected checklist should end up in the result, whatever its name.

Before combining, the service converts each .ckl into a temporary .cklb. It reads the file, converts the XML to JSON and writes it to tempDir under the source's base name plus ".cklb". Two inputs called web.ckl in different folders both map to the same path in tempDir. The second write replaces the first, so one checklist's data is lost before the combine step runs. The existing comment already flags this.

I want a unique path per conversion while keeping the original base name, since later code may still use the file name. Hashing or suffixing the name would change it. So each conversion gets its own numbered subfolder named after allCklbFiles.Count, which probably grows as each temp file is added, and the subfolder has to be created first. I still need to check that temp cleanup removes subfolders recursively. A test should feed two same-named .ckl files from separate folders plus a .cklb, then assert that all three STIGs and every finding are present.